The vertex editor control throws a NullReferenceException when text in the X, Y or Z box changes while no vertex is attached, for example during setup or after the vertex is cleared. Editing those boxes with no vertex should quietly do nothing.

Each of x_TextChanged, y_TextChanged and z_TextChanged parses its text box and writes the result straight into vertex.X, vertex.Y or vertex.Z. The try block probably only catches format errors, since the comment says a bad format shows a message and keeps the old value. So when `vertex` is null, the assignment throws a NullReferenceException that nothing handles. That can happen whenever TextChanged fires before a vertex is assigned, or while the boxes are being filled or cleared, which probably sets Text in code.

The fix is a null check at the top of each handler that returns early. I prefer this to widening the catch, because it keeps format-error handling apart and shows no misleading message. Unhooking the events while the text is set is another option, but it would have to cover every place that sets the text. A test should set each box's text while no vertex is attached and expect no exception. It should also confirm that with a vertex attached, parsing still updates the matching coordinate.